The user appliances endpoints no longer line up with the appliance service. The controller calls service methods with names and signatures the service does not offer. Posting an appliance should store it under the signed-in user and return the service's result, not an empty 200. Adding an appliance by id through PUT should keep working, so users can build their own appliance list.

The controller's constructor assigns `_userappliancesService`, but this class does not declare that field, so I add a private readonly `IUserAppliancesService`. The service saves a whole `UserAppliance` entity through `PostUserAppliances` and returns a `PostUserAppliancesResponse`. The controller still calls `AddUserAppliance` with loose arguments, so I build the entity in the controller. I take `UserId` from the base controller's `UserID`, not from the request body, so a caller can only add appliances to their own account. I copy ID, quantity and type from `AppliancesRequest`, and return the service response in `Ok` so clients can see `Success`.

For PUT, the service method is `PutAppliance(appId, userId)`. Its argument order is the reverse of the old `PutUserAppliance(UserID, appId)` call, and both are ints, so a swap would compile and quietly mix up user and appliance. I have to pass them in that order. A test should check that two users' posts stay separate, so a GET returns only the caller's "Fridge" and "Oven", not the other user's "Kettle". It should also check that a second PUT of the same id returns the "already the user's" message.